The XML parsing in NhAnalogOutputChannel's FromXml, and its ToXml, uses local variable names that say nothing about their role: localName1, localName2, str1, str2 and tmpName. A reader has to trace every assignment to see which variable holds the root element name, which holds the current child tag, and which feed the InvalidCast exception's content and property-name arguments. The same naming problem exists in related business-entity readers and in option parsing. The variables should get descriptive names, consistent across these classes, with parsing behaviour and exception contents staying exactly the same.

Today FromXml returns early unless the reader is on a non-empty element. It then saves reader.LocalName twice. localName2 is the root name. It is never reassigned, and the loop uses it to stop at the root's end tag and to report the root in both exceptions. localName1 starts as the root name and is overwritten with each non-empty child's name. That name is checked against DefaultOutputConfig, and any other child throws TagNotFound. str1 and str2 are initialised to empty strings and, as far as I can see, are never assigned in this class. They exist only to fill the content and property-name slots of the InvalidCast NhXmlReaderException, next to type, which stays null here. In ToXml, tmpName holds the XML class name and is checked for null or whitespace.

The names are the whole problem. Nothing is wrong with the control flow; the code is just hard to follow. So I'm renaming only. localName1 becomes currentTag, localName2 becomes rootTag, str1 becomes content, str2 becomes propertyName, and tmpName becomes className. I'm choosing these to match the sibling reader that parses Item, Offset and Scaling. There the same slots really are filled: propertyName is set before parsing a double and content holds the element text. Matching names across the classes let someone comparing them map the exception arguments one to one. I also considered collapsing the unused str1 and str2 in this class into empty-string literals at the throw. I'm leaving them as named variables instead, so this reader keeps the same shape as its siblings and any later scalar property can slot in the same way.

The thing to guard is argument order in the two NhXmlReaderException constructors. TagNotFound must still get rootTag before currentTag. InvalidCast must still get rootTag, currentTag, content, ex, propertyName, type in that order. Swapping rootTag and currentTag would compile and silently mislabel errors. The end-tag check must compare against rootTag and not currentTag. Otherwise a child element whose name happened to match would end the loop early, or the root's end tag would be missed until EOF throws. The existing comments that mention the old names need updating along with the code; one sibling comment refers to localName1 explicitly.

The same renaming applies in the sibling channel reader and in the device readers, where type and type1 become propertyName and propertyType. It also applies in the option-string parser, where strt, sb and temp2 get descriptive names. Other business entities probably follow the same pattern and still need a look, so the names stay consistent.

Since behaviour is meant to stay the same, tests should pin down observable results. They should check that a well-formed document round-trips through ToXml and FromXml and that a repeated DefaultOutputConfig replaces the earlier one. For an unknown child element, the test should check that TagNotFound is thrown and that the exception reports the root tag and the offending child tag in the right positions. A truncated document should still hit the EOF exception, and an empty ToXml class name should still throw.